On the slot machines, stopping the blinking "take/risk" waiting effect does not cancel the next effect cycle that is already scheduled. If waiting starts again soon after, two cycles can run at once, doubling the blinking and the waiting sound. Stopping should end the effect cleanly.

In this machine, PlayWaitingEffect schedules the button sprite flips, plays WaitingTakeWon, and then uses a DelayAction coroutine to call itself again after PlayWaitingEffectTime (2 seconds). StopWaitingEfect resets the sprites with SetTakeRiskButtonSprite and then clears m_IsWaitingEnabled. It relies on that flag to make the pending call harmless, but nothing cancels the pending call. If waiting is re-enabled before the delay runs out, the old call fires while the flag is true again. It keeps its own chain going next to the newly started one, so the chains pile up.

I'll keep the Coroutine returned by StartCoroutine in a field, m_WaitingEffect, and call StopCoroutine on it in StopWaitingEfect. The null check covers a stop before any cycle has started. Each reschedule replaces the handle, so the field always points at the one pending continuation. The same pattern exists in the other slot machine classes, so they need the same change. A test should stop and restart waiting within the delay window and check that the sound plays only once per cycle.